Calling Cancel on a running TalleLinCommand with a CommandTimeout set is reported as a timeout error (TalleLinException) rather than as a cancellation. Callers cannot distinguish "I cancelled it" from "it timed out," so the existing test has to accept either. An explicit Cancel should surface as an OperationCanceledException, and real timeouts should still report as timeouts.

When a timeout is set, the execute path arms `_timeoutSource.CancelAfter` and stores `_timeoutSource` itself in `_running`. A linked source is created only when the caller's token can be cancelled. Cancel acts on `_running`, so cancelling trips the timer's own source. Whatever later checks whether the timer fired then sees it as cancelled, and probably reports a timeout. The cause is that Cancel and the timer share one source.

I will always create `_linked` from the caller's token and the timer token, even when the caller's token cannot be cancelled. Linking to a non-cancellable token is harmless. I will then point `_running` at `_linked`. Cancel then cancels only the linked source, and the timer source stays untouched unless it actually fires. I also keep disposing any earlier `_linked` before replacing it, and I update the field comment to match. Keeping the conditional and special-casing Cancel would leave two paths to maintain. The no-timeout branch still needs a look to confirm it behaves the same way. The test should assert that Cancel during `ExecuteScalar` yields an OperationCanceledException and that it returns promptly.